Before the device loads, the lifecycle test checks MakeCall only as a generic failure. It should pin down the specific error code a call returns when there is no session, so a wrong rejection is caught. The Success/Pending/Failure summary helper in that test is then unused and should go.

Today LoadReachesReadyAndUnloadDisconnects collapses the result of MakeCall("202") on an unloaded device into "FAILURE" through a private Result helper. Any failure passes, whatever its reason. That is weak beside the end of the same test, which already asserts the exact "NOENTITY" code from Hangup after Unload. The device should answer "NOSESSION" when no session exists yet, so I will assert that ErrorCode directly. Nothing else in this class calls Result, so I can delete it.

The other test classes are dropping their private Found helpers and their repeated Load-then-READY steps for shared ones on TestDevice. The lifecycle test keeps calling Load directly, though. It asserts that Load reports Pending, and that check would be lost inside a shared helper. The test must fail if MakeCall before Load returns any code other than "NOSESSION".